The bonus scene's wallpaper view builds its StreamingAssets source path in a field initializer. Unity doesn't allow reading Application.streamingAssetsPath there, because the call can happen during serialization or construction. It should be resolved at runtime so the wallpaper copy reliably finds its source folder.

Right now getWallpaperPath is assigned in its declaration as Path.Combine(Application.streamingAssetsPath, "Wallpaper"). That runs when the MonoBehaviour instance is constructed. Unity can construct it off the main thread or during deserialization, and calling Application APIs at that point is not permitted. The likely result is an exception or warning when the object loads, and an unreliable path. saveWallpaperPath is already computed in Start() alongside the platform checks, so getWallpaperPath belongs there too.

I'm leaving the field declared without a value and assigning it as the first statement of Start(). That way it is set before the macOS Documents handling and anything later that reads it. Awake would also work, but Start() is where the other path setup already lives. Anything that reads getWallpaperPath before Start() would now see null. That probably doesn't happen, but it still needs a look. The music view's getSongsPath has the same problem and gets the same fix. A test should check that no error appears when the scene loads and that wallpapers still copy from StreamingAssets/Wallpaper.